Sorting a LINQ query by a culture-specific property fails. The culture argument arrives as a CultureInfo constant, but the query translation treats it as a string, so such queries throw InvalidCastException. These orderings should translate correctly and keep the culture's name.

When the ordering expression is a call to TypeCache.CulturePropertyMethod, the translator guards argument 1 (the property name) and argument 2 (the culture) with GuardArgNotNullOrEmpty. It then casts argument 2's ConstantExpression value to string for Sorting.Culture. The cached overload takes a CultureInfo, though, so that constant holds a CultureInfo and the cast throws. The existing comment even admits this mismatch. I'll cast the value to System.Globalization.CultureInfo and store its Name. That keeps Sorting.Culture a string, so downstream consumers of Sorting probably need no change.

The "or empty" check only makes sense for strings, so I'm switching argument 2 to GuardArgNotNull. The invariant culture has an empty Name, and that is a legitimate value here, not something to reject. Tests should cover an ordering with a specific culture, checking that Culture equals its name. They should also cover the invariant culture, which gives an empty string. A null culture should still be rejected by the guard.